Calling InitiatePolling twice in quick succession can start two polling jobs. The in-progress check and the flag that the job sets do not happen together, so both calls get through. The second call should be refused and only one job should run, every time.

Right now InitiatePolling reads PollingInProgress and then queues a work item. The flag is only set to true later, inside that queued work. That leaves a window between the check and the set. A second call made in that window sees false, passes the check and queues a second job. The fix is to read and set the flag under one lock, _syncPolling, in the calling thread before queuing. Only one caller can then claim the slot. Setting the flag sooner inside the work item would still leave a gap, so that does not help. Because the flag is now claimed before queuing, I have to clear it if QueueUserWorkItem returns false. Otherwise polling would appear stuck in progress forever.

The test should call InitiatePolling and then call it again at once, before the first job has had a chance to start. The first call must return true and the second false. It then waits until IsPollingInProgress goes false and repeats the whole thing a few times, since the race depends on timing.